Several UI scripts compare enum-backed values against bare numbers: quality 0 in the item icon code, quality 4 before selling a chest item, seven weapon icons, six difficulty floors, and an Endless threshold of 5. A reader can't tell what those numbers mean, and they silently go wrong if an enum gains or reorders members. Please express these checks and loop bounds through the named enum values. On-screen behaviour (icon colours, selling confirmation, floor lists) should stay exactly as it is now. Clearer temporary names are welcome along the way.

In `ItemIconUI.BuildCore`, the head colour falls back to `QualityType.Common` when `(int)quality == 0`. The value is already a `GlobalConfig.QualityType`, so casting it back to int to test against 0 hides the intent. I'll compare it against the `QualityType.None` member instead. That keeps behaviour only if `None` really is 0, so I need to check the enum before relying on it. The loaded prefab in both build methods is held in a variable called `tempItem`, which is misleading: it is the prefab asset, not an instance. I'll call it `prefab`. The sprite and colour logic stays as is.

The same kind of literal shows up elsewhere and should change in the same pass. `ContentWeaponUI` loops `i < 7` over weapon types, and `DifficultyUI` loops `i < 6` over floors. Both should be bounded by the matching enum's `All` member, which works only if `All` sits right after the last real entry with the expected value. `ChestInfoUI` asks for confirmation when quality is 4, and it already uses the Legendary colour in that tip, so comparing against `(int)QualityType.Legendary` reads correctly. `FloorUI`'s `>= 5` becomes `(int)DifficultyType.Endless`. The `cc` parameter in `UpdateWeapon` and the extra `data` local in the weapon loop get plainer names. The loop variable `cd` stays declared inside the loop so each listener still captures its own data.

A test should pin down the unchanged behaviour. Quality 0 should still render in the Common colour. Seven weapon icons and six floors should still be built. Selling a Legendary item should still prompt for confirmation, and the Endless floor should show progress once difficulty reaches Endless. Each of these depends on the enum values matching the old literals.